If opening the database connection succeeds but starting the transaction then fails, the shared database lock is never released. Every later database operation then waits forever. Any failure while getting a transaction should free the lock, the same way a failed open already does.

In this file, both transactional methods call `DBLock.WaitOne()` and create a connection. They guard only `sqliteConn.Open()` with a catch that calls `DBLock.Set()` and rethrows. `BeginTransaction()` sits outside that guard, so an exception there leaves `DBLock` unsignaled. Another DAL class already guards both the open and the begin with its own copy of the block. So there are now two versions of one idea, and only one of them is correct.

I'll put the step in a single extension, `BeginLockedTransaction(DBLock)`, in `JSON.GTA.DAL`. It opens the connection and begins the transaction. If either step throws, it sets the lock and rethrows. Fixing this file's two methods by hand would keep duplicates that can drift apart again, so I'll switch all three call sites to the helper. `WaitOne` stays before the `using`, and the `using` still disposes the connection on failure. How the lock is released after a transaction succeeds still needs a check, to confirm the helper doesn't release it twice. A test should make `BeginTransaction` throw after a successful open and assert that `DBLock` is signaled afterward.